Time already counted toward the next free magatama is lost when the player changes rooms, so the next recovery starts from zero again. The partial progress, including what is left over after resuming from the background, should carry across room changes so recovery keeps its regular pace.

Today TimerController keeps the seconds counted toward the next recovery in a private `count` field. Update adds Time.deltaTime to it and calls RecoverFreeMagatama(1) when it reaches RECOVERY_SEC. CalculateRocoveryTime adds the paused duration to it on resume and stores the remainder back. Each room probably brings its own controller, so when the player enters another room the field starts at zero and the leftover is lost. GameData is a singleton that already holds state across scenes, so I move the counter there as RecoveryCount. Both Update and CalculateRocoveryTime should read and write that one value. I choose this over keeping the controller alive between scenes because it changes less.

The test should make sure the pause still freezes everything. While paused, magatama stays at 1 and no MAIL appears. After resume the count is 3 and an ORB shows. Then the test enters SCENE_EXAMINATION_ROOM before the final "wait 241" and still expects 4. That proves the carried-over remainder survives the room change.